Sharing a score from the Android build opens the share sheet with nothing in it. The score that gets passed in is dropped, so players can't actually share their result. The share action should carry the score as its text. Sharing the app itself should keep working as it does now.

Right now ShareScore builds an ACTION_SEND intent with type "text/plain" and launches it from Unity's current activity, but it never uses the score argument, and its own comment says so. The share chooser opens, but the receiving app gets no text. What's missing is the extra that Android reads as the shared text. I'll set it with putExtra, keyed by the EXTRA_TEXT constant read from the Intent class, the same way ACTION_SEND is read with GetStatic, rather than hardcoding the string. The score goes in as-is. I haven't confirmed its declared type, so I still need to check that it binds to a String putExtra overload; otherwise the receiver may not see it as text.

shareApp builds the same intent but should stay without text. I'll only update its comment so it no longer claims to be identical to ShareScore. A test, on a device since this works only in an Android player, should confirm that the chosen target app receives exactly the score string, and that shareApp still sends no text.